The match-check helper in SanXiaoController takes a parameter called `count`, and its doc comment says the same. The value is actually the candy type being compared against the `candyKind` grid, not a count of anything. Anyone reading or calling the method may think it expects a number of candies in a row. That kind of misreading is easy to make when someone later changes board generation or match logic. I want the parameter name and its documentation to say plainly what the value means. The method's behaviour and signature shape must not change.

Check(x, y, count) looks at the cell at (x, y) and returns true if placing the given value there would complete a run of three. It checks horizontal neighbours against `maxcolumn` and vertical neighbours against `maxrow`. Every comparison is `candyKind[...] == count`, so the third argument is always a candy type, taken from the same domain as the entries in `candyKind`. The name `count` suggests a length or tally, which the method never uses it as. Since match length is a core idea in a match-three game, that name is actively misleading.

The fix is a rename of the parameter to `kind`, with the `<param>` tag in the XML doc comment renamed to match so the documentation and signature stay in sync. I am leaving the logic alone. The neighbour pairs it checks (x-2/x-1, x-1/x+1, x+1/x+2 and the same along y) and the bounds tests (`>= 0`, `< maxcolumn`, `< maxrow`) are not in question here. A rename keeps the task to a single concern. Restructuring the branches would mix a behaviour risk into what should be a pure readability change.

Callers pass the argument positionally, so they are probably unaffected. I still need to search the project for any named-argument call like `count:`, because that would stop compiling. No other file changes are expected. Nothing observable changes, so no new test is strictly needed. If there is coverage, it should pin that Check still returns true for a value matching two neighbours on either side or straddling the cell, and false at board edges where the neighbours fall outside the grid.